One desktop test asserts that requesting "Balíkobot - štítky" on a delivery note with no parcels leaves the note focused and stores a parcel weight of 0.1 on it. That silent default weight is not behaviour we want to lock in. The suite should no longer require it, so the label flow for such notes can change without a test forcing the old result.

The test `DeliveryNoteBooksLabelsForANoteWithoutParcelsStoreAWeight` saves a `VydejniMisto` named after `eshop` and a `DodaciList` tied to it. It then opens `FormKnihaDodacichListu`, finds the hosting `AXFormHlavniRibbon`, and focuses the note's row through the DevExpress `ColumnView`. It clicks "Balíkobot - štítky", waits for a new `Hlaseni` entry, and checks two things: the focused key is still the note's `Oid`, and `VahaBaliku` reloaded from the form's session equals 0.1. That last check makes a fallback weight part of the contract for notes without parcels, which is exactly what we don't want to guarantee.

I'm deleting the whole test, not loosening the weight assertion, because the focus and message checks alone would say little about this case. Keeping a half test around would suggest the path is still specified. The neighbouring `DeliveryNoteBooksPostExportThatFailsSaysWhy` and the rest of the class stay as they are. I still need to check whether helpers such as `KlikniVTabulce`, `Prvky` or the `eshop` field are used elsewhere. If this was their only caller, they become dead code. Any new expectation for notes without parcels belongs in its own test once that behaviour is decided.